The command-line conversion manager no longer builds against the current dependency-injection package or the current package-type names. Its working directory is also built with a hard-coded Windows backslash, so on other platforms the temp path comes out wrong. I want the manager to compile against the current libraries and create zip output and script packages as before. I want its per-instance working directory to be correct on any OS. The caller's Run call should keep working, including a choice about cleanup that the command-line tool passes in.

Right now the manager imports the old Microsoft.Practices.Unity namespace, and the container package now lives under Unity. It also asks the package factory for PackageFileType.ZipPackage, which is not a member of the current enum. In that enum, zipxml is the member that yields a ZipPackage. Both the output package and the script package are created with that stale name. GetWorkingPath concatenates Path.GetTempPath(), the ConverterInstance GUID and a literal backslash, so on a non-Windows system the result ends in a backslash character instead of a directory separator.

I'll switch the import to Unity and request Shared.PackageFile.PackageFileType.zipxml for both packages. I qualify it because the bare PackageFile name probably does not resolve to the shared namespace from here. For the path, I'll use Path.Combine with the temp directory and ConverterInstance.ToString(). Path.Combine copes whether or not the temp path already ends in a separator. I'll then append Path.DirectorySeparatorChar, because other code probably appends file names directly onto the working path and expects a trailing separator. Normalising only the separator would be enough, because Path.GetTempPath() already ends in a separator. The same pattern is needed in the app's temp log path and its result directory, so those should change alongside.

Run gains a third boolean for cleanup, and the command-line caller passes true. Where the body uses it still needs a look. A test should pin down that the factory returns a ZipPackage for zipxml and that a zip package round-trips a file. A second test should check that GetWorkingPath ends with the platform separator and contains the instance GUID as its own path segment.